ChartsViewer is one large class that holds its fields, its control declarations and its logic together, so the designer cannot open it and the layout cannot be edited apart from the behaviour. Split it into partial parts so that the layout sits in a designer-style part and the view can be maintained in the designer.

Right now ChartsViewer is a plain class that declares its own state (owner, stopReport, ChartStartDate/ChartEndDate, modelname, modelindex, EventToMarkDate, HistogramBins) next to its control fields (theChart, LastXDays, LastXHoures, dtStartTime, dtEnddate, rbOnLineChart, clbVars, cmbCombinations, the check boxes and text boxes). The controls really belong with InitializeComponent, which creates them. I am making the class partial and taking these declarations out of this part. A separate designer part with InitializeComponent now builds theChart, clbVars, cmbCombinations and the rest, and another part holds helpers such as updateColorBox and saveVarsScaleFormat.

Every field I take out here has to be declared in exactly one other part. A duplicate stops the build, and a field nobody declares stops it too. That includes non-control state like owner, modelindex, EventToMarkDate and HistogramBins, which probably goes in the designer part's declaration block; I still need to check that. The base type UserControl has to agree across all parts. There is no runtime behaviour to test. The check is that the project compiles and that the designer opens the control with the same layout and event wiring as before.